There is no way today to grant or revoke a profile group's access to menus and report layouts from the web. Administrators cannot save these group rights from the permissions screen. The result is that what users see in menus and reports cannot be managed per group. An endpoint is needed that takes the group and the chosen menu and report-layout entries, with 1 meaning granted and 0 meaning revoked, saves them, and reports whether it succeeded.

The access controller already answers JSON actions, and the test that is coming posts to the same controller it uses for CRUD rights, which is Acesso, at Acesso/GravarPermissaoGrupo. Nothing there handles menu or report-layout rights for a group yet. I plan a single JSON action that takes idPerfilGrupo plus two dictionaries. The keys are menu ids and report keys of the form "IdRelatorio___IdLayout", and each value is 1 to grant or 0 to revoke. The action hands the work to Classes.AcessoPrograma.SetPermissaoGrupo and SetPermissaoGrupoRelatorio. I still need to check that those helpers persist both states. Either dictionary may be missing, so each call is guarded with a null check.

The action returns a ConfirmResult with Sucesso true, which is the shape the client and the test read. The test posts key/value arrays as JSON, so I have to confirm that model binding turns them into dictionaries. It should pin down three things. Granting "ADM"/"AdmCache" makes menu_AdmCache show up for the user. The report checkbox comes back checked. Revoking with 0 takes menu_ADM away again.